The uninstaller's file name "uninstall.exe" and the bundle name "MelriLorBundle.dll" are typed out as string literals in several places. These names need to be defined once, so that extraction, startup detection and bundle loading cannot drift apart if a name ever changes.

Right now ExtractUninstaller in AppInstaller builds the uninstaller path from the literal "uninstall.exe". The startup code compares the running executable's file name against that same literal, case-insensitively, to decide whether to show UninstallWindow. Bundle detection checks for "MelriLorBundle.dll" with a literal too, and StartupLauncher repeats that literal when it loads the bundle. If any one of these copies is renamed alone, the uninstaller gets written under one name and looked for under another, and nothing fails until runtime. AppInstaller already has a public InstallJobFileName constant for the same kind of purpose, so I'm following that pattern.

I'll add a public UninstallerFileName constant to AppInstaller and a BundleFileName constant to StartupLauncher, which is the class that loads the bundle. Then I'll point every literal at those constants. Nothing changes in behaviour, because the values are identical. The startup comparison keeps OrdinalIgnoreCase. One thing still needs a look: InstallJobFileName is duplicated between the two classes, so I should probably grep for any other stray copies of these names. A test should pin both constant values and check that the extracted uninstaller path ends with UninstallerFileName.